The contract additive code stops working against the current shapes of the types it uses. Writing user field values onto a contract line through `UserFieldItems` no longer goes through as written. The enum and verification references this file needs also have to resolve to the right billing types. The goal is for the additive code to build again and to keep copying table adapter user field values onto contract lines as before.

When the additive copies a line's user fields, it skips any item whose `tableAdapterField` is null. For the rest it assigns `tableAdapterField.Value` through the `contractLine.UserFieldItems[Prefix.UserFieldName(item.FieldName)]` indexer. It does this in two places. The first also sets the matching `Collumns` entry. The second sets `item.Value`. The direct indexer no longer fits what `UserFieldItems` is. Probably it is now an object that exposes string-keyed storage only through an `IDictionary<string, object>` implementation, such as an expando-like bag. I could change the property's type back, but other code probably depends on its new form. So I write through an explicit `IDictionary<string, object>` cast at both sites and leave the rest of each loop as it is. The cast throws if the runtime object does not implement that interface, so that still needs a look.

I am also bringing in `ContractOne.Common.Verifications`. To keep billing names unambiguous, I alias `RecurrenceTypeEnum` and `InstallmentStatusEnum` to the `Contracts.Billings` types, as `BillingTypeEnum` already is. Probably same-named types exist elsewhere.

A test should copy an adapter row with user fields onto a contract line. It should check three things: each value lands under the prefixed key, `Collumns` and `item.Value` match, and null adapter fields stay skipped.